In the level-up screen's EnterPage, the local holding the "levelUp" analytics event is named just `a`, which tells a reader nothing. The HUD menu code is getting descriptive local names throughout, and this one should match so the analytics call reads clearly.

EnterPage in MenuLayerHUDLevelUp builds an AnalyticsEvent named "levelUp" into a local called `a`. It sets the "levelUpName" parameter to "LEVEL " plus Economy's XpLevelTruncated and passes the event to Analytics' RecordEvent. Nothing is broken. The single-letter name is just opaque, and the sibling HUD layers are being cleaned the same way: `b` becomes `building`, `v` becomes `size`, `ua` becomes `upgradePotential`. I'll rename it to `analyticsEvent`, after its type. That is clearer than a shorter `evt` or `e`, and it doesn't clash with the `event` keyword.

This is purely a rename inside one method. The event name, the parameter key, the string built from XpLevelTruncated, and the call order around base.EnterPage all stay exactly as they are. So do the comment and the celebration logic that follow. No other code refers to a method local, so nothing else needs to change. There is no new behaviour to test. At most, an existing check that a "levelUp" event with the same "levelUpName" value still gets recorded would confirm nothing moved.